If the serial port is closed while the user is charting on the Charts tab, the tab control ends up in a bad state instead of falling back cleanly to the Settings tab. After closing, only the Settings tab should remain and be selected, and the status should read "Disconnected".

When the port closes, the tab-removal code for MainForm.TabPage.Chart checks that mainTabControl still contains chartTabPage and then removes it. It never changes the selection first. If chartTabPage is the selected tab, and especially if a control on it such as startChartingButton has focus, removing it pulls the active page and the focused control out from under the TabControl. The selection then lands wherever WinForms puts it rather than on the Settings tab. I'll set mainTabControl.SelectedTab to settingsTabPage just before the Remove call. This is better than fixing the selection afterwards, because the TabControl never has to pick a replacement page itself. Doing it unconditionally inside the Contains branch is harmless when chartTabPage isn't selected.

The test needs to reproduce the risky setup. It selects chartTabPage, clicks startChartingButton, and gives that button focus. Then it clicks toolsSerialPortCloseMenuItem. It should assert that comm.isPortOpen is false, that the only remaining tab page is named "settingsTabPage", and that the port status reads "Disconnected".